The Wikipedia command plug-in no longer matches the provider contract that the host library now expects, so it cannot be loaded with the other plug-ins. It should register as a command provider again. Typing "w New York" should open the encyclopedia article for New York, just as the other web search commands open their pages.

Right now WikipediaSearchProvider carries the attribute ProviderTypes.COMMAND_PROVIDER and implements ICommandProvider. The host library is probably moving to one IProvider contract with enum members such as Command and Search. If so, this class stops building and the manager never picks it up. I will mark it Command and implement IProvider directly. I am not adding a thin ICommandProvider shim, because a shim would keep a second contract alive that the manager would then have to special-case. I still need to check that every member the old interface required, such as the identifiers and execution, exists on IProvider with the same signatures. In the settings loader I am renaming the local from Provider to LoadedProvider, so it no longer shares its name with the Provider attribute. The deserialize-then-cast path and the empty catch stay as they are.

Google, Live and Weather need the same edit. DefaultSearchProvider should be tagged Search rather than Application, so the manager can still find the default. A test should load the plug-in folder and confirm that "wiki" resolves to a provider with that identifier. It should also run "w" with "New York" and check that the opened URL percent-encodes the space, giving the New%20York article address.